Maps break on machines whose locale uses a comma as the decimal separator. The GMF reader uses the current culture to parse coordinates and radii. Decimal values are then misread, or parsing throws. Maps should load the same on every machine, with a point as the decimal mark, so that saved maps can be shared between users.

In this reader, the finish line and ReadVector3 call Single.Parse with no culture. The finish line builds its centre from field 1 ("x,z") with Y fixed at 0 and takes its radius from field 2. ReadVector3 takes the first and last comma-separated fields. With no culture given, parsing follows the machine locale. Under something like de-DE, "2.5" is not read as two and a half, and could even come out as a wrong number with no error. The format already uses commas to split X from Z, so the comma can never serve as the decimal mark. The fix is to pass CultureInfo.InvariantCulture to every Single.Parse here.

Another option is to switch the thread culture globally at startup. I'd rather not, because it would also change how the UI formats text. Fixing only the reader is not enough either. The writer formats with String.Format and ToString, and it needs invariant culture too, or a comma-culture machine writes "2,5" and breaks the field split. The other loaders (the OBJ-style vertex parsers and the fpoint reader) need the same treatment. A test should round-trip every tag through the writer and reader with CurrentCulture set to de-DE, using fractional values.